On the Emax2 monitoring Warnings tab, the rows for trips, alarms and warnings show raw bit names such as "CBTripped" and "LPrealarm" rather than readable, localized text. Each row should show the shared resource text for its bit, for example "CB tripped".

Right now addBits builds each StatusBit with Description set to the bit's name, and the warning rows display that name as is. The readable strings already exist in SharedLocals, so I want to look each name up through SharedLocals.ResourceManager, using SharedLocals.Culture. I'll do that rather than give every bit a hand-written text. Some casings don't line up: the bit is "CBTripped", but the resource is probably named "CbTripped". Renaming bits would also touch register-map code, so I'll switch the resource manager to IgnoreCase instead. That is only safe because the resource compiler keeps just the first of two names that differ only by case, so a case-insensitive lookup can't be ambiguous. I'll write that in the doc comment. If some bit has no resource at all, GetString probably returns null, and I still need to check whether any bit falls into that case.

A test should set the L prealarm, contact wear alarm and CB tripped registers, then check that each frame's texts equal the SharedLocals values, with "CB tripped" as a literal. There is also a second problem in the view. A ListChanged event that fires before the panel has a handle gets skipped, so a bit that is already on before the tab opens never appears. Calling update on HandleCreated fixes that, and a second test should pin it down.